The UI tests currently expect amounts with the generic currency sign, such as "¤4.22", and percentages with a space, such as "15.00 %". That is what the app prints when it runs under the invariant culture on the test host. On a real register, cashiers see "$4.22" and "15.00%". So the suite checks screens, receipts, emails and log notes that no user ever sees, and a culture-related regression could pass unnoticed. The app under test should format money and percentages the same way a US device does, and the tests should assert on that output.

Today every money check in the split-payment, tip, coupon, cash change, gift card, pre-auth and adjust flows expects "¤". Examples are "Each payment will be : ¤4.22", "BALANCE DUE: ¤2.90", "CHANGE AMOUNT: ¤7.55" and "Insufficent fund. Only ¤0.00 is available on card". The tip button is tapped as "15.00 %". Both forms are what .NET produces for currency and percent formatting under the invariant culture. So the app in the test session is formatting with whatever culture the test process happens to have, and that is not the culture of a real terminal.

The fix I want is to run the app under test with the same culture a device uses, probably en-US, so "C" formatting gives "$" and "P" gives "15.00%". Then every expectation becomes the dollar form. The other route the code suggests is to hardcode "$" in the app's format strings, or to strip the symbol in the test helpers before comparing. The first changes production behaviour just to please tests. The second hides exactly the kind of formatting difference the tests should catch. Fixing the culture in the test session keeps the app unchanged and makes the assertions read like the real screen.

The culture has to reach every thread that formats text, not only the UI thread. Several checks read output produced outside the screen. Printed(s) has to contain "Change: $7.55". The email body has to contain "$8.00". The store log notes have to read "change price from $8.95 to $8.06". Setting only the current thread's culture would leave these on "¤" and make the tests flaky or plainly wrong. So I set the default culture for new threads as well, before the app starts. Other suites touch the same formatting, including ticket totals, reports, gift-card history and the cash-drawer summary with its multi-line "Beginning Cash: $100.00 …" block, so all of those expectations move to "$" together. Tests that assert on decimals directly, like 2.90m or the payment tuples, are unaffected.

In the sign-in helper, the explicit reset of App.TerminalAuthenticated is being dropped in the same pass. I should check that session start-up really leaves that static clear now. Otherwise a user signed in by an earlier test could leak into the next one, and manager-approval tests that expect "cashier" to remain the terminal user would break.

The tests should pin the exact rendered strings. That means "$" directly before the amount, two decimals, the spacing around labels left as it is, and "15.00%" with no space, since that button label is also used as the tap target. If the culture is not applied, the tap on "15.00%" will fail to find its button. That is a clear signal rather than a silent wrong amount.